Loading a project can wipe or corrupt the optimizer setup values. While the load is filling the setup text boxes, their change handlers fire and write a box that is still empty back into the project before it gets its value. Loading should leave the project's setup values exactly as they were saved.

The load routine calls InitializedControlsBeforeLoadProject and then builds a new TallalorDataSourceManager and fills the controls from the project. The optimizer setup text boxes have TextChanged handlers that push their text into the project. Filling one box raises its event, and that handler probably reads the other boxes too. Any box not filled yet still holds an empty value, and that empty value overwrites the project's stored one. The code already guards the exclusions box the same way with m_bBlockEvent_txtExclusions_TextChanged, which it resets in the finally block. So I turn m_bRaiseEvent_txtOptimatorSetup_TextChanged off right after the pre-load initialization and set it back to true in that same finally block, next to m_bProjectLoaded = true.

Resetting it in finally means a load that throws still leaves the handlers working. The handlers themselves also need a look, to confirm they return early when the flag is false and that nothing else depends on that event firing during load. A test should load a project whose setup fields all hold non-default values and check that every value survives the load unchanged. A second check should confirm that editing a box after the load still updates the project.